In the shared hall, a position update can arrive for a visitor who has no avatar object in the scene yet. When it does, the handler for another player's movement looks that avatar up by user id, gets nothing back, and throws. The update should instead be skipped quietly, so that the moves that follow still play.

In OtherPlayer, the branch for a visitor in my own expo compares the serialized expoId with MineInfo.myExpoID. If they match, it runs GameObject.Find on the serialized userId and calls GetComponent<OPlayerMove>().des() on the result. Nothing checks that Find returned an object. When the user's avatar has not been created yet, that call throws a null reference, the rest of the handling is aborted, and the position is lost. This probably happens around the greeting flow.

The simplest fix is to add a non-null Find check to the same else-if condition, ahead of the expoId comparison. A missing avatar then drops that update. I could create the avatar on demand, but that belongs to other code.

A test should have the greeting accepted and then send two walks for user 1002. It should assert the avatar's position and rotation after each one: the first walk keeps it facing us, and the second turns it toward its direction of travel.